In the nightfall logic, the list of candidates eligible for a hunt is named `hunted`. That suggests the players have already been hunted, when they are only eligible for a hunt, and it misleads anyone reading the hunt-versus-Watcher decision. The name should match what the list holds, with no change in behaviour.

At this point the code has already returned early if `ok` is empty, or if a hunt is active or any `Hufsa_Hunter` exists. It then filters `ok` with the `Huntable` predicate into a local called `hunted`. If the hunter is enabled and that list is non-empty, it picks the loneliest entry, starts a hunt on it and returns. The local holds candidates that pass `Huntable`, not players who have been or are being hunted. That name sits badly next to `huntActive` and `StartHunt` and could suggest the wrong state.

I'm renaming the local to `huntable` so it matches the predicate it comes from. Because it's a method-local, only its three uses in this block need updating: the declaration, the count check and the `PickLoneliest` argument. Nothing outside the method can refer to it, so no other file changes. Behaviour stays identical. I think existing tests for hunt selection are enough, and no new test is needed for a pure rename.